The Modbus channel editor spells the same function-code access types, protocol kinds, register types and mapping units differently from file to file. One file says Read_CoilStatus, another ReadCoilStatus, another just Coil, and AH or "virtual" codes have several names too. The editor no longer builds against one shared set of definitions, and it is easy to map a code to the wrong category. I want one consistent naming used everywhere in the channel code, with each function code still ending up in the same read or write bucket.

This file reads the protocol name from the channel parameters, trimmed and compared without case, and stores it as ProtocolType. It then filters each series' DevFcn codes by protocol. Standard Modbus keeps 1–6, 15, 16 and 23 in the access list, and only 5, 6, 15 and 16 in the write list. AH keeps 23 plus its 0x42xx codes, and only 0x4203 and 0x4204 count as writes. An unrecognised or unset protocol yields an empty list. The file also hands out fixed lists of FCAccessType values and sorts access types into read and write register sets. It turns strings such as "SM Coil" into RegisterType, and it chooses a MappingUnit: coil and discrete-input codes get one unit, everything else gets the other.

The problem is the names. This file uses Read_CoilStatus, Write_Multiple_Register and AH_Read_Write_Multiple_Register. The view models use ReadCoilStatus, ForceOneCoil and SetBrilCalled. The access checker uses Coil, SingleCoil and VirtualReadWriteRegisters. They all mean the same Modbus operations, but there is no single enum they agree on. I am settling on one vocabulary everywhere: ReadCoils, ReadDiscreteInputs, ReadHoldingRegisters, ReadInputRegisters, WriteSingleCoil, WriteSingleRegister, WriteMultipleCoils, WriteMultipleRegisters and ReadWriteMultipleRegisters. The non-standard variants become CustomizeReadCoils, CustomizeReadRegisters, CustomizeWriteCoils, CustomizeWriteRegisters and CustomizeReadWriteRegisters. I could add translation helpers between the spellings instead. That keeps the duplicate vocabularies alive, though, and every switch would have to go through a converter. Renaming at the use sites is simpler and leaves one thing to read.

In this file the changes are mostly one-for-one renames. ProtocolType.Standard becomes StandardModbus, AH becomes AHProtocol, and Invalid becomes Unknown. I update the comment above the switch to say Unknown, since the "contributes nothing" behaviour stays. RegisterType.SM becomes SMCoil, and the "SM Coil" string match itself does not change. MappingUnit.Coil and MappingUnit.Register become BYTE and WORD. The condition picking the unit stays the same four coil and discrete-input codes.

The AH branch needs the most care. The old AH_Read_InputRegister and AH_Read_HoldingRegister become CustomizeReadCoils and CustomizeReadRegisters. The AH write pair becomes CustomizeWriteCoils and CustomizeWriteRegisters, and the AH read/write code becomes CustomizeReadWriteRegisters. These have to land in the same case groups as before, so reads still fill readRegisters and read/write still fills both sets. Input-device series must still be kept out of the write set. The same grouping shows up in the view model resource switches and in CheckReadAccess and CheckWriteAccess. ReadWriteMultipleRegisters and CustomizeReadWriteRegisters have to be in both sets there. I also want to check whether any of these enums are saved by name or by numeric value in project files. If so, renaming or reordering members could break old projects. That needs a look before I finish.

Other files change with this one. The channel view models switch on the new access-type names. TriggerType moves to CYCLIC, RISING_EDGE and APPLICATION, and ErrorHandling moves to KeepLastValue. EditStyle.Add becomes New in the node view model. That file also needs a DeviceType alias, probably because two namespaces now define it. Any code I have not opened that uses the old names will fail to compile, which makes leftovers easy to find.

Tests should check behaviour rather than spelling. Parsing the protocol strings should give StandardModbus, AHProtocol or Unknown. Unknown should produce empty access and write lists. Each standard and AH function code should land in the right read, write or both set, and input devices should be excluded from writes. "SM Coil" should map to SMCoil. The four coil-type codes should get the BYTE unit and every other code WORD. The fixed full and write-only lists should keep their contents and order.